The photo upload and encode routine has leftover code. It resets a source-extension field that nothing seems to use, and it works out an image name from the source path that is never used, because the output name now comes from the GUID and the requested size. One error branch also ends in a stray double semicolon. The cleanup should leave the routine's behaviour unchanged.

In the encode branch, the routine still takes the last backslash and last dot in sourceImagePath and slices out imageName. The comment right below says the output file is named from the GUID plus the requested width and height, with no extension, so imageName is dead. That substring work has no side effects on the inputs, so dropping it changes nothing. The reset of srcExt to null at the top probably survives from the same older naming scheme. I'd like to drop it too, but it is a field, not a local, so first I need to check that no other code in the class reads srcExt after this method runs. If something does, it needs the reset kept. The stray "; ;" after setting ERROR_UPLOADPHOTO_NOTIMAGE in the IOException handler is only noise.

I'm choosing to delete these rather than put imageName to use, because the GUID-based naming is deliberate: the same GUID and size overwrite an earlier file. A test should confirm that the output path is still "<guid>_<width>_<height>" and that an IOException still returns null with the not-image error code.